The scene-building code for the level's spawners sets up three object pools: background buildings, coin rows and special power-ups. Each one repeats the same half-dozen lines: create the object under the spawner at the spawn X position, add the pooling component, and set the pool kind, the level parent, the spawn time range and the array size. The repetition makes it easy for the pools to drift apart. The special pool already sets its fields in a different order from the others. I want each pool to be set up in one readable line, with the scene it produces left exactly as it is now.

Right now the scene builder creates each spawner by hand. It calls Obj with a pool name, the SpawnerManager transform, SpawnX and 0f. It then adds an ObjectPooling component and assigns ObjectPool, ParentTrasform (the level transform), spawntimerange and a freshly sized spawnedobjects array. This happens three times, with only the name, the enum value, the time range and the count changing. The special power-up pool sizes its array a few lines later, after the specials string array is declared. So the three blocks don't even read the same way. That is the real maintenance risk: a fourth pool, or a change to how pools are wired, has to be copied by hand into each block.

I'll pull the shared setup into a small static helper next to the existing Obj and Pooled helpers. It will take the name, the parent transform, the level transform, the objectpool kind, a Vector2 of spawn times and a count, and return the configured ObjectPooling. Returning the component and not the GameObject fits the callers best, because they use the component's fields right away to fill spawnedobjects. When they need the GameObject, to parent the pooled items under it, they can read it from the component's gameObject. I'll keep the local names bgPool, coinPool and specialPool so the loops that follow stay the same. Another option is a helper that also builds the pooled children, but the three loops differ a lot. The coin rows get Coins added, and the specials use a name array. Folding those in would need callbacks and would make the helper harder to read than the code it replaces.

The values have to stay exact: background gets 2–6 seconds and 3 slots, collectables 3–5 and 4, and specials 25–30 and 4. The helper always places the object at SpawnX, 0f under the given parent, which matches all three current calls. For the special pool the array is now created before the specials array is declared, not after. Nothing reads spawnedobjects between those two points, so the order doesn't matter. The field assignments are plain data, so assigning them in a fixed order inside the helper doesn't change the result. Whether ObjectPooling's Awake or OnEnable reads these fields when AddComponent runs is worth a check. But the current code also assigns them after AddComponent, so the timing is the same either way.

No other file needs to change. The helper is private to this static class, and the fields it sets are the same public fields already used here.

A test should build the scene and check the three pool objects under SpawnerManager. For each one it should confirm the name, the position at SpawnX, the ObjectPool kind, that ParentTrasform is the level, the spawntimerange, and the spawnedobjects length, with every slot filled by a child of that pool.